When someone edits an existing MFP entry in the settings dialog and the form's checks reject the edit (for example, the alias is left blank), the entry that is already saved must stay on disk. Today nothing covers this, so a rejected edit could silently delete the stored "Hall" setting. A test should prove that a refused edit does not remove the existing entry.

The test opens the settings dialog on a saved entry "Hall". It sets the alias to "Office", checks the first network card in cbxlistCartesReseaux and clicks cmdValider. It then asserts the registered applications and deletes the entry. That covers a valid rename only. A rename probably rewrites the file under the new alias, and it may remove Hall.setting before validation finishes. If so, a refused edit could still lose the old file, and no assertion would notice. I want the test to cover that path as well.

In the same callback, after checking the card, I set txtMFPAlias to a single space and click cmdValider. A single space is a more realistic empty alias than "", because it tests that trimming happens. I then record in a local flag whether OBSConst.MFP_FOLDER + "Hall.setting" still exists, and assert that flag outside the UI run. The flag avoids throwing inside the dispatcher callback. I check the card first so the alias is the only reason for the refusal. The refusal probably shows a message box. The existing `Ui.When(() => Ui.MessageBox() == null, ...)` step only closes the form once no message box is showing, but whether a modal box blocks the next statements inside the callback still needs a look. After that, the valid "Office" edit runs as before, so the later assertions on the registered applications and on the empty folder stay unchanged.